The test files still point to "Job" numbers in their comments. This one names Jobs 8, 9, 10, 11 and 18 in its header and repeats a job number above each test. Those numbers mean nothing to someone who just opens the tests, and they drift out of step with any list they came from. Each comment should say plainly what it covers: the shop, the sword- and skill-increase pages, equipment, and ads and ad buffs. This should match how the sibling test files are being cleaned up, so the suite reads the same throughout.

Right now the header of ShopTests says "Jobs 8, 9, 10, 11 and 18:" and then lists the areas covered. Every test comment also opens with a tag such as "Job 8:", "Job 8, purchase timers:", "Job 9:", "Job 10:", "Job 11:" or "Job 18:". The words after each tag already describe what the test checks: paid versus unpaid store grants, timed items counting down, stat levels and ad buffs, skill levels and "get abrasive", equipment slots and the 300-abrasive threshold, and banners, warnings and buff timers. So the numbers add nothing a reader can use. They only refer to an outside list.

The fix is to remove the job references and keep the descriptive text. Where a sentence began after the tag, I capitalise its first word, for example "Purchase timers:" and "The unpaid store grants nothing". I could instead keep the numbers in a trailing note or a trait attribute, but that keeps the dependency readers can't resolve. The sibling files are dropping their job numbers too, so doing the same here keeps things consistent.

Those other files also rename test methods such as Job2_sword_forging and Job07_PvP_... . Here the method names, like Shop_purchase_grants_only_when_paid_and_only_once, carry no job prefix, so only the comments change. No test logic, assertion or path string is affected, and the Int helper stays as it is. Test behaviour can't move. The only check needed is that the project still builds and the same tests are discovered and pass. If anything filters tests by a "Job" name, it matters for the renamed methods in the other files, not this one, and that probably deserves a quick search.